The element types in WebAlvetor.ABCpdf14.Elements do not build cleanly against the shared element class. Some read entry names as constants of the element class itself, through AtomNames, or through Names.Names, and some read error messages through Strings, Resources or AtomException. None of these resolve today. The nested Names class also tries to declare a member with its own name, which C# rejects. The nested Name class clashes with the element's Name and with the namespace-level Name type. The element types should compile, and every name should keep its current string value.

Today the enclosing element class holds a set of nested constant classes. Element types name their entries through these: Names, Name, EntryNames and others. Names declares a constant called Names, and Name holds a short list of entry names such as BE, BS, EPSG, Parent, Subtype, Type, Vertices and WKT. There are no constants on the element class itself, and no nested Strings, Resources, AtomException or AtomNames. Element types that read iih_B, kEntryType, Strings.ExpectingType or Resources.Error600 find nothing to bind to.

There are two compile problems apart from the missing names. The first is the constant Names inside the class Names. C# does not let a member share the name of its enclosing type, so that declaration is an error. Dropping it would break every element that reads Names.Names. My fix is to move it into a small base class, NamesBase, and have Names derive from it. Names.Names then resolves by inheritance to "Names", and callers keep the same spelling. The second problem is the nested Name class. A new top-level sealed Name class is being added to the same namespace. It carries all the old entry names and many more, and it stands for the name given by Element.Name. A nested type called Name would shadow that type inside element code, and it would collide with a Name member on the element class. So the nested Name has to go rather than be renamed. I need to check that every constant it held (BE, BS, EPSG, IC, IT, LE, Level1, MN, Measure, Open, Parent, Path, Subtype, Type, Vertices, WKT) also exists on the top-level Name with the same value, so that readers of Name.X are unaffected.

For the names read directly as class members, I'm adding protected internal constants to the element class. They come in two families, iih_ and kEntry, plus two kind constants, kDeveloperExtensionsType and kDeviceNColorSpaceSubtype. Protected internal lets subclasses use them, and so can other element code in the assembly. Where these rely on the other changes in progress, which widen DictAtom and the other atom accessors to protected internal, the access levels match. A few names overlap in value: iih_Subtype and kEntrySubtype are both "Subtype", and iih_Type and kEntryType are both "Type". That is harmless because they are plain string constants. Why the prefixes differ is unclear, but the callers use both spellings, so both have to exist.

For messages I'm adding static classes Strings, Resources and AtomException, each holding message text as constants. ExpectingType carries a {0} placeholder and sTypeNotMatched carries {0} and {1} placeholders, so callers must format them. The nested AtomException is just a message holder. If an exception type with that name is also in use from element code, the nested one will shadow it there. That still needs a look at the call sites. AtomNames holds P only, and it stays a plain class like Names.

The related edits elsewhere fit this. One attribute element drops Atoms.Names.X in favour of the elements-side Names.X, so Names has to keep carrying O, BBox, Type, Subtype, Pagination, Header and the rest, and it does. Other element types that referenced the nested Name probably need no edit, because the top-level type answers to the same name. I'll still check each use against its new list.

A test should pin down that the project compiles. It should check that Names.Names equals "Names", and that a sample of Name constants (Parent, Subtype, Vertices, WKT) return the same strings as before. It should also confirm that a subclass reading iih_Type and kEntryType gets "Type", and that the format messages accept their arguments without a format error.